Several teacher-side controls misbehave in ordinary use. A matching grid whose left column has more entries than the middle one cannot record or clear a link from its lower rows, in both the current and the older grid. The wrap layout places pieces too low after a tall piece, drifts on re-layout, and measures shorter than it draws. The underline layout reports a different space label from the one on screen. Tapping a radio button on another page clears the one here. The selectable strip ignores number items and hides its ItemsSource error. All should just work and stay covered by tests.

The wrap layout's LayoutChildren keeps a running maxHeight but updates it with a child's height before deciding whether that child wraps. A tall piece that starts a new row therefore inflates the row above, and everything after it sits too low. maxHeight is also never reset when a pass begins, so a second ForceLayout starts from whatever the last row left behind, and the positions drift. I want to reset maxHeight at the top of the pass and fold in each child's height only after the wrap decision, so the height counts in the row the piece actually lands in. The measuring code has a related slip: on wrapping it sets currentWidth to 0 rather than to the width of the piece that opens the new row, so a later piece that should wrap does not, and the measured height comes out below the last child's bottom. Starting the new row at ColumnSpacing plus that piece's width makes measuring wrap the way laying out does.

For the test I lay out five 200-wide boxes of heights 20, 60, 20, 20, 60 and expect tops of 0, 22, 84, 106 and 128, both on first show and after ForceLayout. A second layout of five boxes at a large label's line height, measured through ITextMeter, must request at least as much height as the last child's Bounds.Bottom. This is a lower bound and does not tie the test to exact platform text metrics.

The strip control compares items with x.Data == item on object, which is reference equality. Boxed ints from an ObservableCollection<int> are different boxes every time, so SelectItem(3) finds nothing, and removing an item probably fails in the same way. Switching every lookup to Equals(x.Data, item) fixes value types and leaves reference items matching as they do now. The conversion failure handler builds its message with string.Format and then discards it. Writing it to Console keeps the existing text, so a test can redirect Console.Out, assign a plain List<string>, and check that the message names INotifyCollectionChanged while the single label still appears.

UnderlineLayout creates two separate CustomLabel(" ") objects for stackLayout and returnViews, so returnViews never matches what is on screen. One shared instance fixes that. The test asserts that the content layout's Children equals returnViews.

The matching grid and the radio button probably fail in code I still need to trace. For the grid, I suspect a row index from the left column is checked against, or stored by, the middle column's count, which breaks once the left column is longer. The test links left row 3 to middle row 1 and expects "2|-1" in the fourth slot. Tapping the single line must clear it back to all -1, and Older must record the link the same way. For the radio button, group state looks shared across pages. A button shown and tapped elsewhere must leave plain[2] checked, and the garbage-collection check that follows must still pass, so any fix must not add a strong reference to closed buttons.

Alongside these, the class page's ring command should send a single reminder when it is executed twice before the first run's work finishes. That lives in another test and needs its own guard on the view model side.